Once a level loads, the environment's mesh colliders never become static. TempGameManager has a per-object helper that marks objects static, but nothing calls it for the environments after load. About three seconds after a level loads, the environment geometry's mesh colliders should turn static, and stay non-static until then.

TempGameManager already has a TurnToStatic(GameObject obj) helper, but nothing applies it to the four environment fields Env1 through Env4 after load. I'll add a parameterless TurnToStatic overload that calls the helper on each Env field, and schedule it to run three seconds after load, probably with an Invoke from Start. The delay probably gives loose environment pieces time to settle before they are frozen. A Null Env slot needs a look, since the per-object helper may not guard against it. The Program harness must also advance time by three seconds before it inspects the environment clone, and it will print how many of the clone's mesh colliders are static.

The test should check the exact boundary. I load level 12 and collect the MeshColliders under the clone of Env3. After 2.5 seconds both must still be non-static, and at 3 seconds both must be static. That confirms the timing, and that the static flag is set on the collider objects themselves and not only on the root.